Two progress tests check too little. The academy skill test assumes one upgrade already reaches the level cap, which holds only for a skill whose cap is one. It never checks that the maxed skill fires with its full effect time. The timer test runs the retire countdown without knowing the UI has finished starting up. It also leaves the game-return timer unchecked. Both tests should cover these cases reliably.

In the academy test, one call to `AcademySkillUpgrade(active)` is followed, after the money and skill-401 checks, by an assertion that `AcademySkillLevelOverCheck(active)` is true. That ties the test to skill data where `_MaxCount` happens to be reached in one step. I will keep upgrading until the over-check reports true. Then I will assert that `_SkillLevel` equals `_SkillData._MaxCount`, so the loop and the cap are checked against each other. The loop has a risk: if the over-check never flips, it spins forever. Each upgrade also spends order money, so I still need to look at whether the starting funds cover the whole run. After that, the skill must actually work at max level. I will call `ActiveSkillCharge` `_ConditionValue` times, then `ActiveSkillControl`. Then I will assert that `ActiveSkillActiveTime(401)` equals `_EffectTime`, which is what a player would see.

In the timer test, I want `GetGameReturnTimer()` fixed at 60f * 8f so a silent change to it gets caught. The retire and `SetTimer` path probably touches UI state. So before exercising it, I will wait with `Engine.RunUntil`, up to 10f, until `UI_Manager._UI_Manager` exists and `IsInitStatusEnd()` is true. That keeps a slow UI start from breaking the test at random, without adding a fixed sleep.